The property-editor attributes on the extensible event interface still describe each field with the old value-kind split and the old editor names. Title through Method are tagged as view-model values and the rest as strings, even though every binding path starts with SelectedExtensible. The attributes need to use the current vocabulary for value kinds and editors, in line with the sibling method, self-service and template interfaces. Fields that should only be displayed must show as read-only, dates should get a date editor, and the two flags should appear as check boxes. Captions, binding paths and groups must not change.

Every property on IMBSExtensibleEvent carries a UIPropertyTypeATTRIBUTE with five values: a caption, a binding path, a group, a value kind and an editor. Title, Description, Namespace, Class and Method use UIPropertyTypeENUM.ViewModel. Type, Category, Date, Version, ActiveState and IsMarketplace use UIPropertyTypeENUM.String. The editors come from an older set of names: TextBox, TextBoxMultiline, ReadOnlyTextBox, TextBox_Date and TextBox_Bool. The summary on Type itself points out the oddity that the kind switches to String while the path still starts with SelectedExtensible.

The sibling interfaces are moving to one value kind, UIPropertyTypeENUM.Add, for every visible field, and to a renamed editor set. IMBSExtensibleMethod and IMBSExtensibleSelfService follow the same pattern, and the template interface also marks its GUID as InVisible. If the event interface keeps the old members, it becomes the one holdout, and whatever builds the editor from these attributes would treat it differently. If the old members go away, it probably won't compile at all. So I am bringing it in line with the others.

The mapping is mechanical. Every ViewModel and String kind becomes Add. TextBoxMultiline becomes MultiLineTextBox, ReadOnlyTextBox becomes TextBlock, TextBox_Date becomes DateBox, and TextBox_Bool becomes CheckBox, while plain TextBox stays as it is. I am keeping the caption, binding path and group on every line exactly as they are. That includes "Marketplace enabl." bound to SelectedExtensible.IsMarketplaceAllowed in the Standard group, and ActiveState bound to SelectedExtensible.IsActive. I could have kept the ViewModel/String distinction and only renamed the editors. However, the distinction never lined up with the paths, and the siblings have dropped it, so keeping it here would only add a special case.

The edge cases are in the type conversions. ActiveState and IsMarketplace remain System.String, but they now get a check box instead of a Boolean text box. The summary on ActiveState says the stored text must stay in the form the editor reads and writes. I need to check that the check-box path converts the stored string both ways, and that it copes with an empty or unexpected value. Date is also still a string, so DateBox needs to parse and write it back in the same format the text box used. Namespace, Class, Method and Type move from a read-only text box to a TextBlock, which should still be display-only. That matches the intent described on the Method interface.

Beyond this interface, the summaries here still talk about String versus ViewModel and a "Boolean text box". I need to review them so they do not describe kinds that no longer apply. The code that reads these attributes and builds controls must handle Add and the new editor names. That code, and any interfaces not yet converted, need a look so nothing still refers to the old names.

A test should load IMBSExtensibleEvent by reflection and read each property's attribute. It should assert that every property has the Add kind and the expected editor: TextBlock for Namespace, Class, Method and Type; MultiLineTextBox for Description; DateBox for Date; CheckBox for ActiveState and IsMarketplace; and TextBox for the rest. It should also assert that the captions, paths and groups match their current values, particularly the IsMarketplaceAllowed path and the Standard group. Finally, a round-trip test should check that the stored string for IsActive survives being read and written through the check box.